When a player enters the Treasure of Deep Sea fish lobby from the lobby's left pin window, the room tiles should show how many players are seated at tables in each room (for example vip, normal, rookie). Rooms with nobody seated should show an empty label. The counts should also update while the menu is open, so a player who sits down later appears without leaving the screen.

The room menu items (FishHunterRoomMenuItem) have an m_PlayerNumLabel, and the room menu polls GET_FH_PLAYER_COUNT. The test server needs to answer that poll from real state: the players in FishRooms who are seated (they have a TableId), grouped by the room they are in. Then the labels reflect who is actually at the tables. That answer probably lives in the test server's message handling in another file, and I still need to check how the client parses the reply and fills the label. An empty room has to come back as an empty label, not "0", so the server should probably leave that room out, or the client should treat zero as blank. That needs a look.

The test seats two players in vip and one in normal through AddPlayer, TableId and FishRooms. It enters through ClickTreasureOfDeepSeaBtn and waits for FishHunterLobbyMain.Instance to exist and its m_bStartUpDone to be set. It then waits for "2" and "1" on those tiles and checks that rookie shows an empty string. Finally it seats a rookie player after the menu is already up and waits for "1" on that tile, which proves the poll is repeated rather than run once at startup. Waiting instead of asserting right away allows for the timing of the poll.